The test world that the bowling game's scenes are built into is too thin for the game to be played through its real UI. Today a throw is faked by calling the ball directly. The strength dialog, the ball buttons and the score-frame marks aren't laid out as the game expects. The mini game's lane holds only ten pins. The stage camera and the throw panels sit nowhere useful.

The world should be complete enough that a test can do the following:
- pick the CPU's strength
- throw by touching and pulling on a throw panel, with the aim reading left or right
- see strike and spare marks appear only when earned
- knock down dozens of pins in the mini game

Right now `World.Build` names no layers. It sets array lengths for a handful of fields, such as stage-select buttons and dialog buttons. It builds each scene prefab with the default wiring, which leaves every made object active. So the app-quit dialog's anchor shows up from the start, and so do a score frame's strike, spare, split and disconnect marks. A test asserting that no spare was marked would fail even with no spare thrown. I want a list of "Type.field" keys that `Wiring` hides when it makes them. Here I fill that list with those five, clearing it first so that repeated builds don't pile up entries.

Scene_GameSelect needs its enemy strength button list sized to `EnemyStrengthTextList.Length`, and its second page anchor hidden, since the dialog only shows when opened. Scene_BallSelect's `ballButton` needs `GameDataParams.GetBallNum()` entries. The stage select's scroll manager needs the two page positions that `_Init` uses, 0 and -1000 on x; without them autoscroll has nothing to move to. I set the page and the scroll positions right where each prefab is built, and the two lengths in `Lengths` with the others. Each one depends on a single scene, so a generic mechanism would be overkill.

The mini game's `MainStageManager.pinAnchorList` has to hold a hundred pins, not ten, so that a 45-pin knock is possible. Lengths are keyed by type and field, not by scene. So I raise the length for that one build and set it back to 10 afterwards. Otherwise the other lane scenes built after it would inherit a hundred pins. The mini game's lane collider centre also needs to be wider; I size it 5 by 1 by 1.

For a real throw, the touch has to work end to end. First the pull starts on a throw panel through the UI camera. Then the aim is read by a raycast against a plane on a dedicated layer. I register layer 8 as "ThrowVecCheck". Under each lane collider's centre I add a wide, flat box on that layer, 20 by 100, which is probably more than the lane needs. The stage camera is parented under `stageCameraRoot` and placed behind and above the ball, tilted down 30 degrees. That way screen-space pulls map to lane directions with the expected handedness: pull left to roll right. The pin layout loop already walks these five scenes, so the camera and aim plane belong in the same loop.

The throw UI's panels get laid out in a row at y -3.5, spaced 1.1 apart and centred on the middle index, each with a BoxCollider so touches hit them. The ball-move touch area sits above the panels at y -2 with its own collider, so a pull from a panel isn't caught by it first. I still need to check that these positions fall inside the UI camera's view, and that integer division on `panels.Length / 2` centres the panels well enough.

Tests should pin down a few things. A CPU game started through the strength dialog must save the chosen strength. The boards must show strike marks but no spare marks. A 30-pixel pull must not throw. A left pull must roll the ball forward and right, and a right pull forward and left. Knocking 45 pins in the mini game must pay 450 points. `Bowling.Throw` becomes a real touch sequence, so every existing caller exercises this wiring.